The data-access classes in the DB namespace, such as AS_DirittiLotti, still run every query, insert, update and delete through BranotorSql. They also import namespaces the data layer should not depend on: an OpenAccess library, a session manager and a crypto library. We want every entity class in the layer to go through the one SQL helper the rest of the project uses, and to read the same connection string. The DB code should then build without those external references. Queries, method signatures and return values must stay exactly as they are for callers.

Right now AS_DirittiLotti calls BranotorSql for everything. GetAllDatatable, GetAllDatatable_Ord and the GestioneLotto lookup by group and lot use BranotorSql.ExecuteReader. Insert, Update and Delete use BranotorSql.ExecuteNonQuery on the commands they build. GetByDataReader opens its own SqlConnection from BranotorSql.ConnectionString. The file also pulls in n.Db.OpenAccess, TD.SessionManager and VELTADEX_Crypt. As far as I can tell, no code in this file uses anything from those three namespaces. They are leftovers that tie the DB layer to assemblies it does not need.

The fix is to make TnetSql the single helper for the whole DB namespace. I will swap every BranotorSql reference for TnetSql and drop the three stale usings. System.Web stays, since I haven't confirmed nothing relies on it. I considered adding a thin alias or wrapper named BranotorSql that forwards to the new helper. That would hide the rename, though, and leave two names for one connection, which is the confusion I want gone. So I'm doing a plain, mechanical rename.

This cannot stop at one file. BUS_Oggetti, CampiTabella and the other entity classes use the same pattern and need the same rename, and new entity classes such as Outlook_Mappatura_Testata should be written against TnetSql from the start. BUS_Oggetti calls ExecuteReader with an idDb argument, so TnetSql must offer that two-argument overload as well as the one-argument form. The NonQuery and ConnectionString members are needed too. I still need to check that once the usings are gone, nothing else in each touched file resolves a type through them. I also need to check whether BranotorSql is still referenced anywhere, so its project reference can probably be dropped.

I am deliberately leaving the SQL text, the ORDER BY concatenation and the int.TryParse fallback to NULL for the lot code unchanged. This is a routing change, not a behaviour change. A test should pin that GetAllDatatable and GetAllDatatable_Ord return the same rows as before against the connection TnetSql points to. It should also confirm that Insert, Update and Delete return the same integer results, and that GetByDataReader opens its connection from TnetSql.ConnectionString. A build of the DB project without the OpenAccess, SessionManager and VELTADEX_Crypt references is the other key check.